The game changes the player's settings file just by starting. At launch it adds back any setting that is missing and overwrites any key or button name it cannot read, then saves the file, even though the player never opened the options. Starting the game should not change that file. What the main menu already does with odd values must stay the same: an unknown difficulty leaves the current difficulty as it is, and any fullscreen value other than "on" means windowed. The tests must still be able to find, edit and restore the settings file.

Today GameScreen holds a SettingsPath property, built from the executing assembly's folder, and a CheckSettingsFile method. That method walks a defaults table. It adds any key that is absent and resets any "button" or "key" entry that does not parse as a Buttons or Keys value. If anything changed, it saves the configuration. Game1 calls it during setup, right after VideoReader.Register and before the screen manager is created, so every launch may rewrite the file.

I'm removing CheckSettingsFile, its defaults table and the call in Game1, rather than keeping the method and no longer calling it. Unused repair code would only invite someone to wire it back in. With it gone, GameScreen no longer needs System.Configuration, System.IO or System.Reflection. SettingsPath is then probably used only by the tests. I'll move it into the test fixture as a static field built from typeof(Game1).Assembly.Location, and point the fixture's snapshot and restore, and the Setting helper in the tests, at it. The catch is that missing keys and unreadable names now reach the menus as they are. The old comment says the menus read every key with no check, so how they cope with a missing "sound" key or a bad "shotkey" still needs a look.

The existing fallback test depended on the repair: it removed "sound", set the shot key to "Banana", and expected both to come back. Those cases go. What the test should pin down is the menu's own reading. With difficulty "x" and fullscreen "maybe" in the file, I set GetDifficulty to Hard and Fullscreen to true first, so that a false afterwards really comes from the file. Adding a MainMenuScreen should then leave the difficulty at Hard and Fullscreen false.